After a saved city is loaded, buildings no longer know which vehicles belong to them or are heading to them. A vehicle whose source was a shop is not in that shop's own-vehicle list. Loading should restore those links so buildings and their vehicles keep working together.

Right now the vehicle data's AfterDeserialize does nothing. The doc I'm writing records that a building's m_ownVehicles and m_guestVehicles heads are not saved with the building, and neither are the chains through each vehicle's m_nextOwnVehicle and m_nextGuestVehicle. Each vehicle does keep m_sourceBuilding and m_targetBuilding, so the lists can be rebuilt from the vehicles after loading. The fix is to rebuild the lists. Saving the heads would be another option, but the vehicle fields are enough. I walk the vehicle buffer from index 1 and push each vehicle onto the front of its source building's own list and its target building's guest list, skipping any building index of zero.

This has to happen in AfterDeserialize, once the building buffer is read too. The rebuilt order is reversed, which should not matter. I should check whether released vehicle slots can keep stale building indices, because the loop does not test whether a slot is in use. The test saves a shop with one vehicle sourced to it, reloads the city, and expects the shop's m_ownVehicles to equal that vehicle.